In the test harness, a timer that answers a dialog keeps ticking after the test is done, because the caller has no handle to stop it. One test now has to answer a "activation requires the database" dialog during a single `Harness.Main()` run. After that run, the answering should stop so it cannot click dialogs in later code or tests.

`AnswerDialog` creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for the dialog, keeps its control texts and clicks the named button via `PerformClick`. It then starts the timer and returns nothing, so the timer is owned by no one. If the dialog never appears, or the tick handler does not stop the timer itself (I still need to check the lines I'm not changing), it keeps polling the message loop indefinitely. The key-form test runs without SQL Server, where the form shows the `Resources.ActivationRequiresDatabase` message. That test needs the dialog answered only while `Harness.Main()` runs.

The smallest fix is to return the timer. The Forms timer is disposable, and disposing it stops it, so the caller can wrap the run in a `using` block. This is simpler than adding a separate stop method or tracking timers globally. Existing callers that ignore the return value still compile unchanged. The test should check that the activation state still ends in `Error` and that the dialog is dismissed, so `Main` does not hang.